The risk-control view model keeps its customer and product counters, and the summary text built from them, in fields with unreadable names such as XDN6wAFROZm and HrW6wUMyX3r. Nobody can tell which counter is which. These should get descriptive names, with the summary figures left unchanged.

Right now the edit path zeroes four fields before it runs: XDN6wAFROZm, DG76wMs26Qx, MCx6w8Ujk08 and Y0V6waSCWp6. After that, XDN6wAFROZm takes ddList.Count and MCx6w8Ujk08 takes productList.Count. DG76wMs26Qx and Y0V6waSCWp6 each go up by one for every customer or product whose IsRisky is "是". The format strings then put these values into HrW6wUMyX3r, in the order customer, warning customer, product, warning product, except that the first branch takes only product and warning product. So the names I'll use are customerCount, warningCustomerCount, productCount, warningProductCount and statisticsText.

This is only a rename. I'm not restructuring anything, because the reset-then-count flow already works. What I have to watch is that each field lands on the right new name everywhere. That means the reset block, the assignments from the list counts, the two increment handlers, and all three string.Format branches. Other files that use these fields probably need the same update, and any binding that reads the summary text still needs a look. A test should check that each case label still produces the same counts in the same slots as before.